Tests built on the shared test base cannot simulate the network going down partway through a test. Only the login tests can read the verification code the server "sends". Now that the server issues the codes, other suites such as the exam tests need that code to register users. Failure-path tests also need a real outage.

Today AppTest holds the backend in a readonly `server` field that is only stopped in Dispose. So a test has no way to take the network away and then watch how a screen copes. The code capture lives privately in LoginTests. It redirects Console.Out while a button is clicked and pulls the digits after "code " out with a regex. Codes are now made by the server rather than by the client, so ExamTests' Register also needs that code. It should not reach for a hard-coded one. I am moving the capture into the base class and having it take an arbitrary action, so callers can wrap a click or a raw post. Console.Out is restored in a finally. If nothing matches, the result is an empty string.

For the outage I am adding a method that stops the server and nulls the field, which means dropping readonly. Dispose then skips the stop when the field is null, because stopping an already-stopped server probably fails. The data directory is still deleted either way. LoginTests keeps a one-line button wrapper. Tests should check that requests after the stop surface the failure messages and that teardown still succeeds.